The choose-from-list form lists every row its data query returns. With very large sources this is slow, yet there is no way to cap it. There is also no way to pick a value the user already knows: the user has to scroll the grid to find it. What is wanted is two things. First, a derived list can set a maximum row count, and the user is told when the result has been cut off. Second, the list has a Find field. A value typed there selects the matching row. If that row is missing because the list was cut off, the derived list can look the value up, add it, and let it be picked.

Today the CFL base class builds only a grid. InitializeComponent creates myGrid, and the fill routine takes myData from GetDataTable and copies every one of its myData.Rows.Count rows into the grid's data table. Picking walks the selected grid rows. It imports myData.Rows[r] for each row index below myData.Rows.Count and hands the result to myContext.Client.OnCFLElementsPicked. So the grid and myData always line up row for row, and nothing limits how many rows get loaded.

For the limit I plan a virtual MaxGridRows property. By default it returns int.MaxValue, so existing lists keep loading everything. When the count is larger, I clamp it and show a blue status text using the existing localized "result has been truncated" format, passing the limit. I prefer clamping the copy loop to asking derived GetDataTable implementations to limit their queries: it works for every list at once, and myData stays complete. A derived list is still free to limit its own query on top of this.

Truncation brings its own problem: the value the user wants may be beyond the cut-off. So I add a labelled edit text, "Find", above the grid. I handle it in ItemEvent_Validate, after the action only and only for that item. The trimmed text is compared case-insensitively against the return column of each grid row. If no row matches, a protected virtual AppendRowToGridIfValidValueEntered is called, which is empty in the base class. A derived list can validate the value there and add a grid row for it. After that I search again, and if a row now matches I clear the selected rows and select that one. I call the lookup hook from the base instead of searching the full myData. The reason is that the value may not be in myData at all, for example when a derived list limits its own query. Only the derived list knows how to check that a value is valid.

An appended row has a grid index at or beyond the number of loaded rows. When the list was not cut off, that index is at or beyond myData.Rows.Count, so the picking code would skip the row without a word. I add a branch for that case. It builds a new result row containing only the return column, reads the grid cell's string, and converts it to the column's data type with the invariant culture. It only does this when the result table has that column. The other columns of such a row stay empty, and clients probably only read the return value, though that is worth a check. Empty Find text does nothing. If Find validation fires on a list with no selection mode, selecting a row is harmless. I am also making OnNewButtonPressed public, since code outside the derived list needs to call it.

Tests should check the following. A list with the default MaxGridRows shows every row and no message. A low limit shows exactly that many rows plus the message. Typing a listed value in any letter case selects its row. Typing an unlisted value that a derived list appends selects the new row, and picking it passes the typed value, in the right type, to the client.